Shortcut entries can be built only from a fixed KeyGesture, or from a subclass that overrides GetShortcutKey. Screens such as the new partial-return screen need to bind a configurable ShortcutKey straight to an action. Some of those keys should only work while the screen allows it, for example when something is selected. Without that, every such shortcut needs its own subclass and its own guard inside the action.

Right now ShortcutKeyInfo has a single constructor that takes a KeyGesture and an Action. The base GetShortcutKey returns null, so a configurable key only reaches the binding through a subclass override. Execute simply runs _action when one is set. I want to keep that shape rather than add a separate class or a lambda-based subclass. I'll give ShortcutKeyInfo a ShortcutKey-based constructor and an overload that also takes a Func<bool> canExecute. I'll store both and have the base GetShortcutKey return the stored key. The gesture is then made from the ShortcutKey when the key is bound. I still need to check that the binding path does this when _keyGesture is null.

The KeyGesture constructor leaves _shortcutKey null, so GetShortcutKey still returns null there, as before. Subclasses that override it are untouched. A null ShortcutKey should throw ArgumentNullException, like the null gesture does. A null canExecute means the shortcut always runs. When canExecute returns false, Execute returns before doing anything else. Tests should pin down that case (action not called), the true and null cases (action runs), and that GetShortcutKey returns the key that was passed in.